The Erie payment authorization work order report, like several sibling reports, hides its own failures. If the repository or language service cannot be created when the report starts, or if the detail data is missing (for example an empty company or work order result), the error is silently swallowed. The report still prints, with designer placeholder text, raw unformatted amounts or untranslated English labels, and nobody learns why. These failures should reach whoever runs the report, so a broken or empty authorization for payment is never handed out as if it were correct.

Right now EriePaymentAuthorization_ReportStart builds the report repository and the language service inside a try block whose catch is empty. If either constructor throws, db or langService stays null and the run carries on. Every format handler after that dereferences a null field, throws, and lands in its own empty catch. Detail_Format works the same way. It re-queries GetCompanyInfo and WorkOrder_EriePaymentAuthorization, reads Rows[0] from each, assigns the shop, claim, owner, vehicle and amount fields, then the localized labels, and only at the very end applies currency formatting to txtGrandTotal, txtDeductible and txtBalanceDue. Any exception part way through stops every assignment after it, and the empty catch turns that into a partly filled page.

The root cause is the empty catch blocks. They were probably added so a report would always render something, but the output is misleading: designer defaults that look like real data, amounts without currency formatting, English labels on a localized sheet. A payment authorization is a document people act on, so a silent half-rendered version is worse than a visible error.

The code offers two clean fixes. One is to delete the try/catch blocks outright. The other is to keep each block and rethrow with a bare throw. I'll rethrow. It keeps the structure consistent across the many report classes getting the same treatment, it leaves an obvious spot for logging later, and a bare throw keeps the original stack trace, which rethrowing the caught variable would lose. The unused exc variable stays, and it may go on producing a compiler warning about an unused local. I'll apply this to ReportStart and Detail_Format. The summary comments and the inline comments that describe fallback to designer text, raw amounts or skipped labels are now wrong, so I'll rewrite them to say the error is passed on to the caller. The comment in the title handler about langService being null after a ReportStart failure no longer holds either, because ReportStart now rethrows.

On edge cases: an empty company table or an empty authorization result still throws on Rows[0], but that exception now propagates instead of leaving the later fields at their defaults. Because the detail section re-queries on every format, a failure on any formatting pass now stops the run. A null column value still becomes an empty string through ToString and does not throw, so that path is unchanged. Whether FormatTextBoxCurrencyFields can throw on an empty string is worth checking, since that would now surface too.

More has to change beyond this file. The sibling reports (the AFMI direction to pay, the cart tag, the custom repair checklist, southwest, direction to pay and pre-repair forms, and others) share this pattern and need the same rethrow and comment updates. Whatever code hosts and runs these reports probably assumed they never throw. I still need to look at it and make sure it catches the exception and shows a sensible error instead of crashing the viewer or a batch print.

A test should check that a failing repository or language service construction makes the report run raise, not render. It should check that an empty authorization or company result raises and does not produce a page with designer placeholders. It should also check that valid data still fills every field, every label, and the three currency-formatted amounts exactly as before.